The AI move action for the Hubie and the other actions that hash animator parameter names no longer resolve `Animator.StringToHash` to Unity's animator once another `Animator` name becomes reachable. They should keep using Unity's hashing so the parameter IDs still match the animator controllers.

ActionMoveHubieAI, a subclass of Fentera.Action, caches static IDs for MoveSpeed, MoveSpeedMultiplier, MoveDirection and Foot. It gets them from a bare `Animator.StringToHash`, which relies on `Animator` resolving through `using UnityEngine`. Other changes in the project probably bring in another `Animator` name, perhaps a member of the Fentera.Action hierarchy or a type in a namespace these files see. Either way the bare name can become ambiguous or bind to the wrong symbol, so these static initialisers fail to compile or call the wrong thing.

I plan to write `UnityEngine.Animator.StringToHash` in full rather than add a file-level alias. A `using Animator = UnityEngine.Animator;` alias would probably still lose to a member name inherited from the base class, and the full name can only be shadowed by another name `UnityEngine` in scope. The hash values themselves do not change. The same fix is needed in ActionMoveAI, ActionSnared, ActionMageBarrage and any other file with a bare `Animator.StringToHash`. A check should confirm that these files compile and that the cached IDs equal Unity's hashes of the same strings.